The console-command test covers objects, audio, server, admin settings, Facebook, ReplayKit and forgetting the user, but none of the battle-only commands. A broken battle command could therefore ship unnoticed. The test should also run the battle's commands while inside a battle, so regressions there get caught.

ConsoleCommands starts a session in an area and runs a series of console commands through Run. It moves to the MISC scene via SendMessageToObject on AppUserBar and ends with ForgetUser, asserting that the privateId pref is gone. Battle commands such as AddHealth and CompleteMission only make sense inside a mission, so nothing in the current sequence exercises them. That is the gap.

I'll insert the battle section after the MISC scene check and before ForgetUser. That way forgetting the user still comes last and its assertion keeps its meaning. BattleStart.StartMission with "m_1_1" probably gives me a running mission without writing my own setup. AddHealth only shows that the command doesn't throw. CompleteMission has an observable effect, so I'll wait until the count of "/battle/mission/complete 200" reaches exactly 1. That checks that the completion request succeeded. I also need to add the battle to the doc comment's list.